The print button in the operation button row is referred to by the bare index 0 everywhere it is enabled or disabled: after segment rechecks, segment deletion and edits, file load, the print dialog flow, and the printer-port rescan. A reader cannot tell that slot 0 is the print button without finding where the array is built, and reordering the buttons would silently point these updates at the wrong control. Every reference to the print button should name it as the print button. Behaviour must not change.

Today the same pair of statements appears in many places: `b_btn_op[0].Enabled = bPrintBtnEnable()`, then `b_btn_in[0].Visible` set to the negation, so the violation-only toggle shows exactly when printing is off. The print click handler, under `case 0`, disables `b_btn_op[0]`, saves the last run file, opens `frm_Print`, disposes it and re-enables the button. Outside this file, the load path sets the same pair, and the COM rescan passes `b_btn_op[0]` to `Control_UpdateCallBack_forCtrlEnable` with the `bPrintBtnEnable()` result as a string.

The trouble is the magic number. Nothing at the call sites says that 0 means print. The layout of `b_btn_op` is a separate concern from the rules about when printing is allowed, and the literal ties them together. I plan to index through an `p_OP` enumeration member, `(int)p_OP.print`. I still need to check whether `p_OP` exists with a `print` member. If it does not, it has to be declared so that `print` equals the array slot the button is actually built in, which should be 0. If that value is wrong, the wrong button is toggled and nothing fails at compile time.

The repeated pair invites a helper method that refreshes both buttons. A dedicated field for the print button is another option. I am keeping this to a mechanical rename of the index so the change is easy to review and cannot alter timing or order. That matters especially in the rescan path, which goes through a callback, probably for cross-thread updates. `b_btn_in[0]` keeps its bare index for now, and so does the `case 0` label in the click handler. The switch is probably on the clicked index, so its label could later use the same enumeration, but that is a separate cleanup.

This has to be done in every file that touches the print button, or the naming stays half-applied. That means this form's handlers, the load routine and the port-rescan code. I also need a project-wide search for any remaining `b_btn_op[0]`. There is one edge case in the print handler: the button must still be disabled before `SaveLastRUNFile` and `frm_Print`, and re-enabled only after `Dispose`. Only the index changes, so that order stays as it is.

Tests should pin down the unchanged behaviour:
- Loading a file that has a violating segment leaves the print button disabled and the violation toggle visible.
- Correcting or deleting that segment enables printing and hides the toggle.
- While the print dialog is open, the print button is disabled.
- A printer connect or disconnect rescan updates that same button and not a neighbouring operation button.